The Chainsaw target writes the log message and additional data into the XML event exactly as they are. A message containing characters such as '<' or '&' produces a broken event that a viewer cannot parse. Such messages should arrive intact and readable. The application domain should also show up in the event.

Today the target fills a template with Replace calls. The thread, machine name and app domain are wrapped in quotes. %Message% receives entry.Message, a newline and entry.AdditionalData with no escaping, so any markup character in user text breaks the surrounding XML. The app domain is currently substituted into a %CurrentAppDomain% placeholder. The template probably uses %AppName% instead, so the value never lands. I need to confirm that against the format string.

I'll run the combined message text through Common.Util.ReplaceXMLCharacters. Wrapping it in CDATA would fail for text containing "]]>", so I prefer escaping. I'll point the app domain replacement at %AppName%. A test should parse the emitted event as XML, declaring whatever namespace prefix it uses, with a message containing '<', '>' and '&'. It should then check that the message text and the app domain value come back unchanged.